The prescription history row that PrescricaoRepository's history methods read repeats, field by field, the properties already declared on DTOHistoricoPrescricao. The two copies can drift apart silently. The DTO's own fields should be defined once, with the row keeping only the flat fields for what the DTO nests.

Today HistoricoPrescricaoLinha is a standalone class. It redeclares fptCod, funPre, atdNum, pacRegPrescricao, pmepPrescricao, pmepData, sitPrescricao, sitPrescricaoMotAnulacao and pmepDataFeito. Alongside them it has flat columns such as pacNom, pacDatNasc and tipAtdDes, which the DTO keeps in nested objects. I'll make the row derive from DTOHistoricoPrescricao and drop the duplicated properties, so a rename or type change on the DTO reaches the row as well. Folding the row into the DTO isn't an option: the query needs a flat shape, and the nested pieces stay as their own flat columns.

I still need to confirm that each inherited property has the same name and nullability as the one I'm removing, for example int? versus int and DateTime?. The row will also pick up the DTO's nested members. Whatever materializes it, whether a LINQ projection or raw SQL mapping, probably has to tolerate those extra properties; that needs a look. The class now needs the Smart.Application.DTO.Prescricao namespace. A test should check that the history methods still return the same field values, nulls included, for a prescription with and without an annulment reason.